Two screens in the family case file are not dependable. The MELRATIA9600 and EssentialWorkerApplication forms, opened in place from the case file's print tabs, should carry the same validation rules their actions set: at least, the effective date must be checked as a real date. On a need's new schedule, the "Another line" button should bring up a second line's fields along with the form's updated line count, and Save should keep every line entered. Without this, staff can submit bad dates or lose schedule lines without being told.

Today `CaseFilePrintTabsAndEmployerLookupServeTheFamily` walks each print tab, fetches `/CaseManagement/Family/<tab>/<id>`, and checks two things: the form posts to `/Reports/<report>`, and it carries the family's ID as a hidden `FamilyID`. Nothing checks that a form opened in place keeps its validation rules. `NeedScheduleOfATakenEffectiveDateIsFlagged` opens the AddSchedule page and calls the `ValidateEffectiveDate` check on `CreateSchedule`. The check flags 01/01/2025, which the need already has, and passes 02/01/2025. It never adds a second detail line and never saves.

The two application forms are probably rendered in a way that drops the rules their controller actions declare. That may be because the forms are built for the tab instead of through the normal page path. The fix for that rendering lives elsewhere. Here I pin the outcome. For MELRATIA9600 and EssentialWorkerApplication only, the opening `<form ...>` tag must contain the rule JSON `"Kind":"ValidateDate","Field":"EffectiveDate"`. In the attribute it appears HTML-encoded, with `&quot;` for each quote. I match the first form tag with a regex instead of searching the whole page. The rule belongs on the form element, and a hit somewhere else in the page would prove nothing. The other tabs keep only the action and FamilyID checks, since they aren't application forms with date rules.

For the schedule, I call the `DetailNew` button on `CreateSchedule` through `PageCalls.CallButton`. I assert that the response has `name="Hours2"`, so a second line's fields really arrive. I read the new `RowCount` from that response instead of hard-coding 2. The line count is the form's job to report, and the save depends on the server trusting that value. A wrong or stale count is exactly how a line gets dropped quietly. I then post `CreateSchedule` with effective date 02/01/2025, which the earlier check shows is free. The post carries that count, line 1 (4 hours, 08:00–12:00) and line 2 (3 hours, 13:00–16:00, Friday true). Giving line 2 a day matters, because an empty line might reasonably be skipped or rejected.

To check persistence, I query `tblFamilyServiceNeedScheduleDetail` joined to `tblFamilyServiceNeedSchedule` on `FamilyServiceNeedScheduleID`. I filter on the need's ID and effective date 2025-02-01, and aggregate `Hours` as text in hours order. I expect "3.0000,4.0000". The four decimals assume the column is a numeric with four places, which I should confirm against the schema. Ordering by `Hours` keeps the result stable whatever order the rows were inserted in. Filtering on the effective date keeps the 01/01/2025 schedule set up earlier out of the count.

Any server-side change needed to make these pass probably sits in the controllers or page rendering for the two applications and the schedule detail lines. Those files still need a look. In this test file I add these assertions and update the two summaries so they describe what is now covered. The tests should pin down four things. The date rule sits on the application forms' form tag. "Another line" returns the fields for line 2. The returned count is what the save consumes. Both lines end up stored.